The Bill of Materials screen's tree should show the exploded assembly's rows again, one level or every level according to the chosen depth. Print must still get its explosion rows, and the explosion's requirement totals must not be changed by this.

Today the form calls ShowAssembly.Explode(true, 1, fullLevel, ref firstRecord). That fills dsExplosion, and the form's comment says the tree is bound to it through ItemSerial/ParentSerial. The tree now probably takes its rows from the AssyData table that a walk of the bill fills, not from the explosion rows that Print uses. So Explode alone no longer fills what the tree shows. I keep the Explode call for Print. After it I walk the same bill into dsExplosion with AssyWalk, using the same start quantity 1 and the same fullLevel, so both views cover the same depth. tlDisplay.ExpandAll() then runs after both calls, so a quick print still shows every level.

Calling Explode a second time would be wrong. Explode is overridden in MELMELIAExplosion, and exploding the same assembly again adds startQuantity to its MasterData row, which doubles the requirements. I still need to check that AssyWalk leaves those requirements alone. firstRecord is passed by ref and the first explosion changes it, so I reset it to true before the walk. Otherwise the walk would not see its own first row. A test should open the form with fullLevel both false and true and check that the tree has the expected rows and levels. It should also check that Print still gets rows and that the MasterData quantities equal a single explosion.